In the playable level built for headless runs, the cage quest (11) and the meat-snatch quest (14) cannot do their job. The quest manager is never told what to spawn or where. Many animals that other quests ask for never appear in the level. A civilian's stone or arrow also just hangs where it spawns, so a hit only lands if a test moves the stone onto the player by hand. The level should give those quests real cages, snatchers and spawn spots, and place the remaining quest animals. Thrown objects should travel and hit the player the way they do in the game.

Right now the level adds a bare QuestManager and sets none of its fields. There is one cage, built inline at (6, -6) with the "Cage" tag, a 2×2×2 box and a CageController. The level places only a handful of animals. Civilians hold their throwable "Hand" child at local height 1, and the Thrown prefab is just a "ThrowObjects"-tagged object with a 0.3 sphere collider. Nothing in it moves.

In the editor these quest references would be set in the inspector. Here they are probably all null: snatchQuestSpawnLocArr, cageQuestSpawnLocArr, meatSnatchLion, meatSnatchBear and the three wolf cages. So quests 11 and 14 have nothing to spawn, or they fail when they try. The same gap explains the missing quest animals and the stone that never flies. The editor's physics would carry the stone forward, but the engine I'm running on probably does not simulate that.

I'll wire the QuestManager right after adding it. The spawn spots become plain placed GameObjects: two snatch spots at (-8, -8) and (-4, -11), and one cage spot at (8, 10). I'll move the inline cage construction into a Cage helper. The scene cage still uses it at (6, -6), and the three wolf cages become prefabs built from it through Engine.MakePrefab, so instantiating them gives "(Clone)" names. The snatchers get their own small Snatcher builder. It tags the prefab "Type1Animal" and gives it a trigger sphere, a health bar and a MeatSnatchAnimalController. I could reuse the Animal builder instead, but that adds an Animator and attack clips, and a snatcher only has to take hits. So I'll split the health-bar setup into a shared HealthBar helper that both builders call. After that I'll place the other quest animals, including Stag, Hare, Cow, Zebra and the two further civilian variants, far enough from the start that they stay out of earlier tests.

For thrown objects I'll add a small component to the Thrown prefab. It moves the object along its forward direction at a fixed speed and destroys it after a few seconds, so stray stones don't pile up. I'll also lower the civilian's hand to height 0.5. At height 1 a stone flying straight ahead would pass over the player's body, and at 0.5 a throw can actually meet it.

Some cases need care. When quest 11 is active, the scene's own "Cage" should not be found, and for quest 14 the carrion should be gone. I expect QuestManager handles that when it sees the current quest, but that still needs a look. The snatchers must be findable through their tag plus MeatSnatchAnimalController, apart from the ordinary Type1 animals. Since thrown objects now really move, the existing combat test should stop teleporting the stone and let it arrive on its own.

Tests should pin down several things. With currentQuest at 11, loading the level leaves no "Cage" and puts "OriginalWolfCage(Clone)" at (8, 0, 10). Updating the quest with Chicken, Sheep, Wolf, Fox and Lion moves it to 14. One tick later there is no "Carrion", and two snatchers stand at (-8, 0, -8) and (-4, 0, -11). With the player at (-8, -11), two bites remove the first snatcher and leave the second. In the combat test, the stone exists shortly after the throw, and 0.3 s later the player's health bar reads 0.97 with no hand placement.